Backend tests that each register a fresh connection through ServiceHost.Register can fail on the test company, which allows only a few connections. The integration tests should stop using up that limit, so the suite passes reliably however many tests run.

Today the IdentityTests licence test calls ServiceHost.Register to get a token. So do the tests in the barcode, bin location, batch, warehouse and batch/serial classes. Every call probably opens another registered connection on the backend. The test company caps connections, so once enough tests have run, later registrations are likely refused and unrelated tests fail. Each test class should register once and share that token across its tests.

I'll add a static Lazy<string> wrapping ServiceHost.Register to each class and read Token.Value where Register was called. Lazy keeps registration deferred until a test actually needs it, and it is thread-safe if xUnit runs tests in a class concurrently. A single suite-wide fixture would cut connections further, but per-class keeps each class self-contained. Files that lack it need a using System. In the licence test, the first request deliberately carries no token and must still return Unauthorized. The shared token should then behave as before for the licence call.